The screens and forms use the program's own controls, and some of those controls do not exist yet: a drop-down list, a date picker, and a title bar for the program's own windows. Without them, forms such as the data-update window that reference them cannot build. The title bar should show the window's title and a close button that closes the window, and each window should be able to hide that button.

Right now this file only defines myButtons, deriving from RadButton in the PeltaVel namespace, and myTextBoxClear, deriving from RadTextBox in PeltaVel.CustomTools. The designer code for frmUpdateData creates a PeltaVel.CustomTools.myTitleBar. The new MoodBase helpers work on RadDropDownList, and other screens probably expect a drop-down and a date picker of the program's own type. So I add myCmbBox in PeltaVel and myDatePicker in CustomTools as empty subclasses. That follows the pattern of the existing ones, and it gives one place to style these controls later.

The title bar needs real behaviour. I derive it from RadTitleBar so the designer treats it like the other Telerik controls. Inside it I put a plain Label that fills the bar with centred text and a flat Button docked right, 32 wide, with "X". Clicking the button calls FindForm()?.Close(), so the bar does nothing when it sits outside a form. A window sets VisibleCloseButton with Telerik's ElementVisibility. Visible shows the close button; any other value hides it, so Hidden and Collapsed both hide it, and reading the property gives back Visible or Collapsed. The title is copied from Parent.Text when the parent changes. That is a snapshot, so a window that renames itself later will not update the bar; I accept that for now. A test should check that clicking close closes the host form and that the title matches the form's Text once the bar is added to it.